In the query property editor, choosing "Unique" as the select mode does nothing useful: the subquery ends up with no select mode, exactly as if "Default" had been picked. Separately, when saving for DB2, a DISTINCT or ALL the user selected is always thrown away, even though DB2 supports both. Also, if the FETCH FIRST count text fails to parse, the existing count has already been disposed and can be left in a broken state. Unique should be applied, DB2 should keep DISTINCT and ALL, and a bad fetch-first value should leave the previous count intact.

Right now the select-mode switch over `Select ?? SelectProperyEnum.Default` has cases for Distinct and the other modes, each ending in `goto exitSelect`. Unique has no case, so it falls through to the code after the switch, which clears any existing `SelectMode`. That is the same path as Default and null. The fix is a Unique case that mirrors the Distinct one. If the current mode is not already `SQLSubQuerySelectModeUnique`, it assigns a new one built with `sqlContext`, sets `modified`, and jumps to `exitSelect`. The comment after the switch then has to say that only Default or null reach the clearing code.

In `SaveDB2`, the select mode is cleared whenever it is non-null. That undoes a DISTINCT or ALL that Save set earlier. DB2 has no form for DISTINCTROW or UNIQUE, so those still need to be dropped. I'm narrowing the condition to dispose and null the mode only when it is neither `SQLSubQuerySelectModeDistinct` nor `SQLSubQuerySelectModeAll`. Listing the allowed types is better than listing the forbidden ones, because any other mode added later gets cleared for DB2 by default.

The fetch-first path disposes `q.FetchFirst.Count` before calling `SQLContext.ParseExpression(FetchFirstText)` inside the try. If parsing throws, Count still points at a disposed expression. I'm parsing into a local `SQLExpressionItem` first, then disposing the old count, then assigning the new one, all inside the try. A parse failure then leaves the previous count untouched, and the existing catch still handles it. One edge case: when `q.FetchFirst` was null it is created before the parse. On failure it stays as a fresh clause with no count, which is the same as today.

Tests should cover these cases:
- Selecting Unique produces a `SQLSubQuerySelectModeUnique` and reports modified.
- Re-saving Unique when it is already set reports no modification.
- Default still clears the mode.
- For DB2, DISTINCT and ALL survive `SaveDB2`, while Unique and DistinctRow are cleared.
- An unparsable `FetchFirstText` keeps the prior count object live and unchanged.

I should also check how the Unique mode is emitted in other dialects' save paths, since they may need their own handling.